The picking pages for transfer orders and customer orders, the shared pick-line and pick-page code, and a few location and cycle-count screens are written in a different style from the rest of the project. They use expression-bodied members, spell out local variable types, and mark fields readonly. This makes them stand out and slows review. Please bring them into line with the project's usual conventions: block-bodied members, `var` for locals whose type is clear, and plain fields. Nothing the user sees should change. Claiming, unclaiming, loading lines online or offline, sending picks and saving offline picks must all behave exactly as they do now.

`PickTOPage` is a thin subclass of `PickOrderPage`. It has one-line arrow members for the `List` property and for `ClaimAsync`, `UnclaimAsync`, `LoadOfflineLines`, the static `Picks` mapper and `ShowLines`. `LoadLinesAsync`, `SendAsync` and `SaveOffline` declare locals with full explicit types, such as `Dictionary<Tuple<int, int>, List<Serial>>`. The `transferOrderId` and `list` fields are `readonly`. `PickCOPage` mirrors this file, and the shared pick code and the location and cycle-count screens follow the same style. The job is purely stylistic, so the aim is to rewrite each member in the preferred form without touching what it does.

I'll turn each arrow member into a block body with an explicit `return`, or with a `get` accessor for `List`. I'll replace spelled-out local types with `var` where the right-hand side already fixes the type, and drop `readonly` from the fields. One option is to change only what looks most out of place. I'd rather convert every member in these files, because a file that mixes both forms is exactly what this cleanup is meant to remove. `PickCOPage` gets the same treatment so the two pages stay line-for-line comparable. Expressions I keep as they are, including the `ExpirationDate ?? default` in `Picks` and the chained `list = TransferOrderItemList = new PickTODataListLoadable()` initializer, so the static list reference is still set the same way.

Dropping `readonly` takes away a compile-time guard. Today the fields are assigned once, in the constructor or initializer, and nothing in this class appears to reassign them. Without the keyword, a later edit could reassign `list` and leave `TransferOrderItemList` pointing at a stale instance. I accept that risk to match the convention, but I'll keep an eye out for any such assignment.

The change I need to check most carefully is the `foreach` in `SaveOffline`. With `foreach (TransferOrderItemAllocation item in list._Items)`, C# inserts an explicit cast if `_Items` is typed more loosely, for example as `object` or a base class. Switching to `var` makes `item` the declared element type. If `_Items` is not already typed as `TransferOrderItemAllocation`, the members used in the loop (`TransferOrderItemId`, `Location`, `LotNumber`, `AllocatedQuantity`) stop compiling, or the meaning shifts. I need to confirm the element type of `_Items` on `PickTODataListLoadable`, and the same for the customer-order list, before committing to `var` there. The async locals are less risky. `items` and `serials` are passed straight into `Lines`, so if the `RestManager` return types didn't match, the build would say so.

The same conversions apply to `PickCOPage`, to `PickLine` and `PickLineCell`, to `PickOrderPage`, and to the location and cycle-count code. In `PickOrderPage`, removing the `mUnclaim` constant is only safe if nothing still refers to it, so I'll search for uses first. The `Text` property on `PickLine` becomes a getter with the same concatenation, including the lot, expiry and "Picked X of Y" parts. Any other files the team flags get the same pass.

Since behaviour must not change, the main check is a clean build followed by the existing pick flow for both order types. That means claiming and unclaiming, loading lines online and offline, and sending a pick. After an offline save, the allocated quantities in the visible list should update as they did before. A test around `SaveOffline` should pin this down: after saving, each list item whose order-item id, location and lot number match a pick line takes that line's `Allocated` value. `PickLine.Text` should also produce the same string with and without a lot number and an expiry date.